The page-thumbnail code in the web helper library casts the captured bitmap to Image and back, keeping an extra alias variable, and returns the scaled result through a cast. This is noisy and obscures which object is disposed. Simplify it so it returns the same thumbnail with less indirection.

Right now the method renders the browser into `image` using `DrawToBitmap`. It then aliases that bitmap as `image1` by casting it to Image, creates `image2` typed as Image, and scales into it. It returns `(Bitmap)image2`, and the finally block disposes `image1`. The aliasing adds nothing, because `image1` and `image` are the same object. The cast on return exists only because `image2` was declared as the base type. I'll declare `image2` as Bitmap, read `PixelFormat` straight from `image`, pass `image` to `DrawImage`, and dispose and null `image` in finally. The Graphics dispose and the browser cleanup stay as they are. Behaviour should not change: the same source bitmap is disposed, the scaled bitmap is returned, and the caller still owns it.

In the snapshot helper I'll drop the unused `obUnknown` and call `QueryInterface` only for its out parameter. That one is tidy-up too. A test should check that the returned bitmap has dimensions `twidth` by `theight` and the source pixel format, and that it stays usable after the call, even though the source bitmap has been disposed.